The subject-list queries in CourseHelper repeat the same post-processing in two places. The error list (GetDataTable) and the collected/remembered list (selectType 1 or 2) each wrap their query, append the caller's where condition, add the default ordering by chapter and ID when the caller gives no order by, and add an IsSelected column set to false. Because the copies can drift apart, the three lists may start to differ in filtering, sorting or columns. The lists should share one path for this handling so they stay consistent, with no change in what callers get back.

Right now GetDataTable builds "select * from (...) t where 1=1" around the error-list join, then appends AppendCondition(whereSql). The marked-subject branch does the same thing with the MarkedSubjectList constant, and that constant already carries the wrapper inside its text. That branch then checks HasOrderBy, appends " order by ChapterNo, ID" if needed, runs _connection.ExecuteDataTable, and adds a boolean IsSelected column set to false on every row. The only real difference between the lists is the inner select: the error list inner-joins tb_SubjectError and uses e.AddTime, while the marked list starts from Subject, left-joins the errors, filters on s.IsCollect or s.IsRemember, and takes CollectDate or RememberDate as AddTime.

I'll move the shared steps into a private helper, QuerySubjectList(listSql, whereSql), next to GetDataTable. It will apply the wrapper, the condition, the default order and the IsSelected column. Both callers will pass only their bare inner select. That means removing the wrapper from MarkedSubjectList so it doesn't get wrapped twice. The constant keeps its {0}/{1} placeholders, which are still filled by string.Format before the call. I could have kept the wrapper in each string and shared only the tail, but then the "t where 1=1" shape would still live in two places, and that is exactly where the filter and order columns are resolved.

Since whereSql and the default order refer to the outer alias columns (ChapterNo, ID, AddTime and so on), the inner select lists have to keep the same aliases. A test should check that GetDataTable and the marked list (selectType 1 and 2) return the same columns as before, including IsSelected set to false. It should also check that the default order is applied only when whereSql has no order by, and that a selectType of 0 still goes to GetDataTable.